The generated table of contents is built wrong. After each entry is linked, the insertion point does not reliably return to the end of that entry. The next entry and the recorded end of the table can land in the wrong place. Links on indented entries also span the leading spaces. Each entry's link should cover only its heading text, entries should follow in order, and the end of the table should be right so the page numbers come out correct.

Today each entry is inserted as the indent spaces, the heading text, a tab and a placeholder 0. Then I select from the paragraph start over the indent plus the text and add the DocumentLink. So on level-2 and deeper entries the link includes the spaces. After that I collapse the selection to _selection().Start, which is wherever the link selection began, not the end of the paragraph just inserted. The next entry then goes in at that spot, probably in front of the previous one. tocEnd is read only after the loop, so it inherits the same wrong position.

I will keep the indent in a variable and select from start plus the indent length over just the text. I will capture the cursor right after InsertParagraph as tocEnd, and return to it explicitly instead of trusting the selection after the link is added. Initialising tocEnd after the title keeps it correct when there are no entries. The page-number pass probably depends on tocEnd. A test should check that the plain text starts with the title followed by the first heading and its page number, and that the links exist.